The file import error path still builds its log text from the bare `Resources` class. The assembly now has one string table in its `Properties` namespace, and other files have moved to it (`Resources.Strings`, `NxString` and `IDs` are gone). This file should read its log texts from that single table too, so the project keeps one consistent source of strings and compiles.

In this catch block the logged message is the `OpenMesFile_COMMON` heading, a newline, `OpenMesFile_ERROR_LINE` with the exception message, two newlines, and `OpenMesFile_ERROR_METHOD` with the stack trace, closed by '&'. It is logged through `TheLogger.Error` with `OpenMesFile_ERROR_BEGIN` and the namespace/class prefix, the `SETTING_CALIBRATION_TITLE` and `SETTING_CALIBRATION_DOC_URL` values, and the code 1635. After that, settings is set to null and nothing is rethrown. All of these read a bare `Resources` class. Since the assembly now has a single `Properties.Resources` table, I qualify each of these references with `Properties.`. The other option is a using alias, but qualifying matches the other edited files and avoids confusion with whatever `Resources` currently resolves to.

I still need to confirm that the new table defines every key used here. Its header says log texts are used as they are, so I also need to check how these values read once logged. Message order, the '&' suffix, code 1635 and the null return stay the same. A test should force a read failure, such as a truncated stream, and check that null comes back and the logged text has that heading, the message and the trace, and ends with '&'.